The people-related data providers (person, person activity, customer, supplier) each claim to serve every repository name, so routing can pick the wrong provider for a request. Their reference dropdowns also read name properties that the company and branch entities no longer have. Each provider should answer only for its own repository, and the company and branch pickers should show the entities' real names.

In this person provider, `DoesServiceRepositoryAsync` returns `Task.FromResult(true)` whatever `repositoryName` is passed. The sibling providers for person activity, customer and supplier do the same. When the framework asks which provider handles a given repository, every one of them says yes, so the first one found probably wins. I'll make this one return true only when `repositoryName == EntityNames.Person`, and the siblings compare against their own entity names. A plain equality check fits how these names are likely passed, but I still need to confirm whether callers ever differ in case. The other option is to keep accepting everything and resolve by registration order, and that only hides the ambiguity.

The reference options for `CommonsEmpresaId` and `CommonsSucursalId` map `x.Name`. Those entities expose `Nombre` and `BranchOfficeName`, so the mapping must use those, and the siblings need the same fix. Tests should check three things. This provider returns true for `EntityNames.Person`. It returns false for another entity name, such as the supplier's. Its company and branch option lists carry the entity's display name as `Name`.